In the cost report, the dropdown offers people, so there is no way to see the costs of a single kind, such as rent only. The cost report should filter by cost kind instead, and the income report by income kind. Users need this to see what each kind of spending or earning adds up to.

Today every finance report passes through AllFinanceReportForm. It fills the filter with "همه اشخاص" and the Persons list, and its query always compares PersonID with {2}. CostReportForm and IncomeReportForm inherit that unchanged, so picking a value there narrows by person and never by kind. I want the filter column, the "all" caption and the list query to be parameters. I'll add a protected constructor that takes them. The public one-argument constructor will delegate to it with the person defaults, so receipts, payments, capital and withdrawals behave exactly as before. Cost gets CostTypeID and the CostTypes list, and income gets IncomeTypeID and IncomeTypes. The -1 "all" sentinel still works because only the column name changes.

The test needs two cost kinds with one cost each. After picking "اجاره", the other row ("کرایه") should be gone, and the total should be 900 alone, not the 1200 of both.